The UI test helper that opens the main window returns as soon as the controller reports bound. The buttons only become enabled later, so tests that click Test straight away race it. The helper should return only once the main window is usable, and the startup test should match that.

Right now `Ui.Main` pumps until `Controller_Com.Controller_Status == 1`. `button_Test` and the other buttons follow the status line's timer, so they can still be disabled at that point. The startup test covers this gap by pumping for `button_Test.Enabled` itself, with 2000 ms. The new test-dialog fixture needs to call `button_Test.PerformClick()` right after `Ui.Main`, and it should not need the same workaround. So I am moving the wait into the helper: it now pumps on `button_Test.Enabled`, still with the 10000 ms limit and the "controller not bound" message.

That makes the startup test's own pump redundant. I am turning it into a direct check that `Controller_Status` is already 1 when the helper returns. The test should still check V1 and V2, the port and "1.1.0" in `label_Status.Text`, and that `button_Kalibrierung` is enabled. Together these pin down that enabled buttons imply a bound controller with its status and version read in. I should probably look at whether other tests rely on the old, earlier return point.